The widget lookup helpers in LogicExtensions have names that tell a reader nothing. One returns the widgets of a given type whose ids are in a collection, and the other returns the matching widgets without a type filter. Every caller, including the inspector pane, the panel and image setters, the property panels and the selection lookups, reads as an unclear call. I would like both helpers to share one descriptive name that states what they do, with behaviour left exactly as it is, so this code is easier to follow and review.

In the inspector pane's property handler, each widget-specific property gathers its targets through LogicExtensions. For DynamicPanel, Repeater and PlainTextObject properties it calls igYJ<T>(Widgets, ids). The comments and usage show that this returns only the widgets of type T whose ids are in the collection. For TreeNodeIcon-like cases, IsolateRadioButtons and AutoUpdate it calls NgYy(Widgets, ids) with no type argument. Judging from GetByIdsOrSelection, which returns IEnumerable<sR1> straight from it, that call probably yields the base widget type filtered by id. Both are the same operation, one narrowed by type and one not, and neither name says so.

I plan to give both the single name OfTypeNames, kept as two overloads: one generic, one non-generic. I prefer this to two distinct descriptive names. The call sites already read naturally with an optional type argument, and the pair mirrors the familiar OfType pattern. Overload resolution should stay unambiguous. Every generic call passes its type argument explicitly. T probably appears only in the return type, so it can't be inferred from (widgets, ids), and a call without type arguments can only bind to the non-generic overload. I still need to confirm that against the helper's signature. No argument order, deferred-versus-materialized behaviour, or null handling changes. Callers that need a stable set, such as SetFitToImage and SetScrollbars, keep materializing through jHD.c2ed themselves.

The rename has to reach every caller or the build breaks. Outside the inspector that means the pin-to-browser dialog handler, GetByIdsOrSelection and the ImageBox and DynamicPanel setters, the property panel that reads PanelStateCount, Repeat, FitToContent and Screenshot and InlineFrame state, and the key-to-widgets lookup that chooses between Gj8u and Widgets. Any other references to igYJ or NgYy elsewhere in the project need a search and an update too. The definitions themselves are renamed in LogicExtensions.

This is a pure rename, so the main guard is the compiler. A test should still pin down the contract under the new name. The generic overload on a mixed widget list with a subset of ids returns only widgets of type T whose ids match. The non-generic overload returns every matching widget regardless of type. An id collection with no matches yields an empty sequence. That last case matters because the ImageBox preserve-corners path deliberately issues an empty composite edit when nothing matches, and AutosizeFitToParent falls back to the open panel or repeater.